In UpdateLinkFromToID, the lookup that maps link asset IDs to their node end has the meaningless name `aa`. A reader has to trace how it is filled before the pipe, pump and valve loops make sense. The same `aa` name appears in related lookup code in the water model. Please give this map a name that says what it holds, so the method reads on its own. Behaviour must not change at all. The skipping of empty IDs and negative positions, the rule that a later duplicate wins, and the From-else-To assignment all stay exactly as they are.

UpdateLinkFromToID does two things. First it builds a dictionary from the asset list. It skips entries whose AssetID is empty or whose NodePosition casts to an int of -1 or lower, and it lets a repeated ID overwrite the earlier entry. If nothing usable is left, it returns false. Then it walks Pipes, Pumps and Valves. For each link whose AssetId is a key, it sets FromNodeId to sNodeID when the stored position is NodePosition.From, and ToNodeId otherwise. The logic is fine. The trouble is that the dictionary is called `aa`, which tells the reader nothing about its contents: link asset IDs mapped to the end that touches the node.

I am renaming it to pLinkEndDict, which follows the p-prefix style already used for pLinkAssetList and the loop variables. I considered going further and folding the three nearly identical loops into one helper over a shared link type. I can't confirm from here that Pipe, Pump and Valve share such a type, and that would be a structural change rather than a readability fix, so I am leaving the loop shape alone. In the companion lookup code, the `aa` that holds a FirstOrDefault result gets the same treatment and becomes pJunction or pTank, named by what it holds.

Every use of the variable has to change together: the declaration, the assignment inside the filter loop, the Count check, and the ContainsKey and indexer calls in all three loops. Missing one would fail to compile, so a clean build proves most of the work. Existing tests should still pass unchanged. Useful things to pin down are the -1 skip, the later-entry-wins override, a non-From position being written to ToNodeId, and the false return when the list is empty or null.